When the name or meaning grab button is clicked, the app overwrites the user's clipboard to pull in the selected text, and it is supposed to put the old clipboard back afterwards. If any step of the grab fails, the user's clipboard content is lost and nothing tells them anything went wrong. The user's clipboard should always come back as it was, whether or not the grab succeeds. A failed grab should also show a short "提取失败" message in the info label. Both forms that have these buttons need to behave the same way.

Right now imgName_Click and imgMeaning_Click read the current clipboard into curClipboardText inside the try. They then clear the active window and send the external copy command. Next they copy the clipboard text into edtName or edtMeaning, move focus, and restore the old active window. Only as the last statement of the try do they call Share.SetClipboardText to put the user's text back. If SendCopyCmd, GetClipboardText or SetActiveWindow throws partway through, control jumps to an empty catch. The restore never runs, so the user's clipboard is left holding whatever the copy command put there, and the failure is silent.

The fix is to make the restore unconditional. Because curClipboardText is declared inside the try, a finally block cannot see it, so I read it before the try. Then the finally block calls SetClipboardText. The empty catch gets a line that sets lblInfo.Text to "提取失败" so the user knows the grab did not work. I keep the existing catch-all rather than narrowing the exception types, because the OsApi calls could fail in several ways. The other form has the same pair of handlers and gets the same shape. Its imgMeaning_Click has no try at all today, so it needs the full try/catch/finally.

One consequence needs a look: the initial GetClipboardText call now sits outside the try. If it can throw, that exception is no longer swallowed. A restore failing inside finally would also escape. A test should force the copy step to fail and check two things: the clipboard holds its original text and lblInfo shows the failure message. It should also confirm that the success path still fills the edit box and restores the clipboard, for both handlers on both forms.